Unlocking a hero, buying a suit and buying an in-run item for gems all need to check whether the player holds enough of a currency type and then spend it. There is no shared way to do this, so each screen would repeat the same lookup and arithmetic.

ExMethod already holds small extension helpers, such as the camera clip-plane setter. Nothing there works on the player's currency map. The new purchase code in UnLockCharacterWin, SuitCharacterPanel and MainPanelLogic all reads GameRunningData.m_pIns.CurrencyInfoMap, which is keyed by CURRENCY_TYPE. So I am adding the helpers as extensions on IDictionary<CURRENCY_TYPE, CurrencyTypeValuePair> rather than on GameRunningData. That way every caller uses one expression for the check and one for the spend. The check compares with >=, so holding exactly the price is enough. The spend passes the price value to the stored pair's own UseCurrency. I also add IsCurrencyEnough, which for now only calls the no-pop variant and behaves the same.

The indexer throws if a currency type is missing from the map. I believe the map is filled for every type, but that still needs a look. Whether the pair's UseCurrency guards against going below zero also needs checking, since callers are expected to check first. Tests should pin three things. An exact balance passes and one less fails. Spending lowers only that currency type by the price. Other currency types stay unchanged.